When a trend element is drawn into a visualization from the tool box, the application beneath it should receive a trend recording manager, because a trend needs one to record into. It should get exactly one, however many trends are drawn. Today a user who draws several trends has no guarantee that the manager exists, or that it is not duplicated. Drawing a trend should leave the application ready to record: one manager, added by the first trend and found and reused by every later one.

A trend element in the visualization editor relies on a trend recording manager object below the application, and the trend's m_sTrendRecording member probably names a recording that this manager holds. Dropping a trend from the tool box should make sure the application has that manager. How this path behaves now I still need to check in the code that inserts a tool-box item. It may skip the manager when the element comes from a drag rather than from another route, or it may add one on every insertion without looking for an existing one. Either way, the user's result is wrong. I want the drawing path to look under the application for a TrendRecordingManagerObject, add one only when none is there, and otherwise reuse the one it finds.

The check should find the object by its type name under the application's project, as the object manager reports it. It should not count trends in the visualization. Another visualization or a previous session may already have added the manager, so counting trends would give the wrong answer. Looking for an existing object also covers the second-trend case without any state kept in the editor.

There are a few edge cases. The tool box selection has to be made again for each drawing, because drawing an element probably clears the chosen item. Both drawn trends must really land in the visualization's element list, so that the test does not pass only because the second drag did nothing. The rectangles must be real drags, with a down event, a move and an up event at different corners, so the normal creation path runs. I should also keep in mind that adding an element now takes its id from the visual object's unique id, and that id handling during paste and save is changing alongside this work, so nothing here should depend on particular id values.

The test builds a temporary repository source that lists VisuFbElemTrend as "Trend" from VisuElemsDiagram and compiles the element with m_sTrendRecording. It adds a visualization under PLC/App, opens the editor and the tool box, and draws two trends. It then asserts that the visualization holds two elements and that the project holds exactly one object of type TrendRecordingManagerObject. Cleanup clears the engine frame and removes the repository source, as the neighbouring tests do.